The character add_DB check is being consolidated into QuestTests. Today, the QuestTests test for Naer earned and the multiplier level proves that the next run starts with FixedNaeDb at 2. It does not prove that a character's add_DB gives the run its starting Naer points (TempAddNae) from that TempNe tier. That behaviour should be covered as part of the same run-start story, next to FixedNaeDb.

The QuestTests test earns 14 NE and checks that the multiplier level lands on 2, because that is past the tier of 5 and short of the tier of 15. It then checks that InitDataOnlyOne hands that level to Game.FixedNaeDb and that a relaunch keeps NE_DB at 2. The other half of what a run starts with, the Naer points from a character's add_DB tier, is checked in TablesTests. That test is being taken apart, so the check needs a new home. The run-start flow here is the natural place for it, rather than a new standalone test.

After the FixedNaeDb assertion, I level up character 6, make it the current one, and call InitPlayerAbility. I read add_DB from the character's ability data. I assert that it is above zero, so the check cannot pass trivially on tier 0. Then I assert that TempAddNae equals the total of TempNeManager's attrList entry at that tier. The final relaunch assertion stays last. The comment above the test should say that the next run also gets the add_DB tier's points.